The two slider handlers in the debug content view use meaningless local names (a1/a2, B1/B2), and the preview element is called EboboBox, which says nothing about its role. Reading or changing this debug page means working out what each value does. I want clear names for the background and foreground grey levels and for the preview element. The page should behave exactly as it does now.

Slider1_ValueChanged and Slider2_ValueChanged do the same job. Each casts its slider's value to a byte for the background level and casts 255 minus that value for the foreground level. It writes the background level plus "/255" into Indicator, then sets EboboBox's Background and Foreground to grey brushes built from those two levels. The only difference is which slider they read. The trouble is naming alone. a1/a2 in one handler and B1/B2 in the other hide the fact that one value is the background shade and the other is its inverse. The element name tells a reader nothing either.

I'll rename the locals in both handlers to BackgroundLevel and ForegroundLevel, and rename EboboBox to PreviewBox. I could fold the two identical bodies into one shared method, since the duplication invites it. I'm keeping this to names so the behaviour is plainly unchanged and the change is easy to review. Merging them can come later. The arithmetic and casts stay exactly as they are, so the truncation of the double and the 255 inversion behave as before.

The element is probably declared in the view's markup with x:Name="EboboBox". That name has to become PreviewBox too, or the code-behind won't compile. Any other references, such as bindings, styles or the CombineCheckBox handlers, still need a look. For testing, dragging either slider should still update Indicator and give the preview box the same background and inverted foreground as before.